When the inactivity warning fires while another ATENCION message is already open, the close-program warning does not appear, and the session is never released. An unattended session should still show its own warning and, with no answer, close the program after 7 minutes.

Today the Timer4 inactivity handler sets AvisoInactividadMostrado, sets MsgId to "CierreInactivo" and calls ShowDialog on the ErrMsgDialog default instance. If that default instance is already open with another message, such as one a user left unanswered, it cannot be shown modally a second time. The warning never appears. A second problem is that under Mono the outer Timer4 does not tick again while the modal dialog waits, although on Windows it does. So the later 7-minute exit check never runs, and the user stays logged in.

My fix shows a fresh ErrMsgDialog inside a Using block. While that dialog is up, a local Windows.Forms.Timer with Timer4's interval calls Timer4_Tick, but only while Timer4.Enabled. This repeats the tick on every platform without depending on Mono's behaviour. One edge case is the reentry into Timer4_Tick from inside the dialog. AvisoInactividadMostrado already stops a second warning, and the exit path should dispose the form. A test should open an ATENCION dialog with LastAppActivity close to 7 minutes back. It should then check three things: a "Cerrar Programa" dialog appears, the MDI form ends up disposed, and is_logged becomes 0.